The comments in the Arztbrief web methods describe the wrong behaviour. They name AbruflimitUeberschritten and the wrong fallback messages, but the code sets FachlicheVerletzung. Anyone maintaining or debugging these error paths is misled. The comments should state what the code actually reports.

In PruefeAufBereitgestellteArztbriefeWebMethod, the failure branch sets IstArztbriefBereitgestellt to false, Status to Fehlgeschlagen and UebermittlungsStatus to FachlicheVerletzung. It then builds a single message from Errorhandling.GetAllgemeineMeldungEav for the backend status code, with a fallback. The comment above it says AbruflimitUeberschritten and gives FehlerBeiAbrufArztbrief as the fallback. The first part plainly contradicts the assignment. For the fallback I'd put FehlerPruefungBereitgestellteArztbriefe, but I need to read the actual fallback expression after the null-coalescing operator before I write that name in. The code and the comments disagree.

I'm only touching comments, so nothing changes at runtime. I won't change the code to match the old comments, because FachlicheVerletzung is what callers get today. The same kind of drift is in LiefereArztbriefeWebMethod. Its non-200/204 comment names the wrong status and fallback. Its mixed-results comment says KeineVerarbeitungDurchFrontend, while the code sets TeilweiseVerarbeitet. I'll fix both there as well. No new tests are needed, though an existing test that asserts FachlicheVerletzung on a failing backend status would back up the new wording.